The cart-refresh code in CartManager no longer matches the current line/live data model. Sports, championships, events, coefficient tables, rows, groups and bets are now keyed collections, and an event keeps its line and live coefficients separately. Cart items should be re-matched against bets from both sources, with line and live read from their own collections instead of the same one twice. Cached coefficients should be matched by their bet identifier. After a refresh, subscribers should get the usual cart-change notification for a live cart or a pre-live cart. Without this the refresh cannot update coefficients and blocks in the cart.

Right now the refresh walks `d.Values`, then `st.Championships` and `ch.Events`, as plain sequences. It then builds two bet lists, `lbets` and `cbets`, which the comments say come from the line and from live. Both queries are identical, though: each goes through `ev.Coefficients`, `ct.Rows`, `r.BetsGroups` and `bg.Bets`. The "live" list is just a copy of the line list, and a bet that exists only in live data can never match a cart item. The model now exposes those levels as dictionaries (`Championships`, `Events`, `Rows`, `Groups`, `Coefficients`) and splits an event's tables into `MainCoefficients` and `ExtraCoefficients`. So I point `lbets` at `MainCoefficients.Values` and `cbets` at `ExtraCoefficients.Values`, and walk `.Values` at every level. I keep the `Union`, because a bet in both sources should still be matched only once. The lookup of `evt` by `EventId` gets the same `.Values` treatment, and it can still be null when no event carries that id.

Cached coefficients are keyed by an object that now identifies its bet through `IdBet`, not `Id`, while `betId` here is a string. I compare `Convert.ToString(a.Key.IdBet)` with `betId` rather than changing the type of `betId`, because the rest of that block works with the string. The `FirstOrDefault` on the pairs still returns a default pair with a null `Value` when nothing matches, and the following check depends on that. The bet for a cart item is now resolved through `GetActualBet(item, allbets)`. I still need to check that it lives in another part of the partial class, and that it has the same contract as the old lookup: a null result must still send the item down the no-coefficient path.

At the end, the refreshed cart is stored, and subscribers are told through the cart's change events, `LiveCartChanged` and `CartChanged`, instead of the old betting-state events. The `LiveCart` test comes before the `Cart` test. That order probably matters if `LiveCart` derives from `Cart`, so I leave it alone. The `Core.DL.Json` and `Core.General.TaskWrappers` usings no longer serve anything here, so they can go. Other partial files are being adjusted to the same model, and callers that subscribed to the old event names will need a look.

A test should cover a cart item whose bet exists only in `ExtraCoefficients` and confirm it is found and updated. It should check that a bet present in both sources is processed once. It should check that a cached coefficient is matched through `IdBet`. It should also confirm that refreshing a live cart raises only the live notification and that refreshing a pre-live cart raises only the other one.